The stream-parsing factory methods for the OpenType lookup subtables go by unrelated names: RegisterPage, EnableBookmark, UpdateMemory, FreeProcess. None of these say they read a subtable from a stream, so the dispatch code is hard to follow. These parsing entry points should share one name that says what they do, and parsing behaviour should stay exactly the same.

In this file the static method takes a stream, a SolutionSet context and an out lookupType. It records the start position, reads the type, and switches on it to call ProcessType, SelectionSite, DiskQueue, AssemblyDictionary, MemoryConverter or IconService, each through RegisterPage. Elsewhere the format-specific builders are called EnableBookmark, UpdateMemory and FreeProcess. The names carry no meaning, and a reader has to open each one to learn that it parses a table. I'm renaming this method to Read. I'm also renaming the callees that have already become Read: ProcessType, SelectionSite, AssemblyDictionary and MemoryConverter.

DiskQueue.RegisterPage and IconService.RegisterPage keep their names for now. Their classes aren't converted in this pass, so calling them as Read would not compile. Renaming instead of adding a wrapper keeps a single entry point per type. The lookup-list parser that calls RegistryResolver with out extensionType must also move to Read, and so must the coverage reads through EmulatorStack. Since behaviour shouldn't change, a test should check that a known GSUB table parses to the same subtables as before.